Once an ArxBlock is added to the drawing's block table with AddToBlockTable, the block no longer wraps its record. Reading its Id or Origin afterwards fails. A block added to the table should keep working and should report its record's id and origin.

Today AddToBlockTable starts an ArxTransaction on the database and hands WrappedBlockTableRecord to trans.AddBlock. It then sets WrappedBlockTableRecord to null before committing. The comment on the property setter even documents this. So once the call returns, the wrapper holds no record. Anything that goes through WrappedDBObject, such as Id or Origin, probably has nothing to read from. That is surprising for callers, who expect the object they just added to stay usable. The fix is to stop nulling the reference, so the wrapper keeps the same record the transaction added to the table. I also update the setter's comment so it no longer claims AddToBlockTable clears it.

I need to check that nothing else depends on the wrapper being empty after the add. For example, some code may treat a null wrapped record as meaning "already added". I also need to check that keeping a reference to a record owned by a committed transaction is acceptable for how other wrappers read properties. A test should create an ArxBlock, set Origin to (1, 2, 3), and add it to the active database. It should then assert that block.Id resolves to a BlockTableRecord and that Origin still reads (1, 2, 3).